The PDF summary report builds its final totals row through a variable named `row2`. The name says nothing about what the row holds, which is the bold total file count, total size in gigabytes, and the minimum and maximum dates. This makes the report code harder to read and maintain. The same kind of vague numbered name shows up across the API. This spot should get a name that describes its purpose. The generated report must not change in any way.

In the block that runs when `rowOnPage == totalNumPages`, the code adds a row with a top border to `table`. Into that row it puts a blank cell, then bold right-aligned cells for `summaryData.TotalFileCount` and the gigabyte value of `TotalFileSize`, then another blank cell, then bold `MinDate` and `MaxDate` in short date format. The variable that holds this row is `row2`. The "2" probably just sets it apart from an earlier row variable, and it hides the fact that this is the totals row. I'm renaming it to `totalsRow` and updating every use, which means the border assignment and each `Cells.Add` call.

I'm not pulling the repeated TextFragment/Cell construction into a helper here. That would go past a pure rename and could change cell margins or text state by accident. This is one of several matching renames in other files, such as `error2`, `value2`, `warning2`, `message1`, `lockTaken2`/`lockTaken3` and `val`, so the same kind of cleanup belongs there too. Behaviour stays exactly the same: the same cells in the same order with the same formatting, and the same condition for when the row is emitted. Because the variable is local, nothing outside this method is affected. The build will catch any use I miss. If a test exists for the report, it should confirm that the last page still ends with a totals row holding the formatted count, size and dates in those positions.